Cube generation no longer handles the caption and description of a cube dimension in the form the translation generator expects. Those values now have a different type elsewhere in the model. Generated dimensions should still carry their localized caption and description translations, so the cube stays usable in other languages.

Today the dimension generator passes `cubeDimension.Caption` and `cubeDimension.Description` straight into `translationGenerator.GenerateTranslations`, while the attributes, hierarchies and visibility are set separately. The accompanying model changes probably give these properties a broader or different declared type. The call then no longer binds to the `CLocalizedString` overload of `GenerateTranslations`. I could add a new overload to the translation generator for the new type, but that spreads the change into code that other generators probably share. An explicit cast to `CLocalizedString` at this call site is the smallest change and keeps the generator's contract as it is.

The cast has edge cases. A null caption or description should pass through a reference cast unchanged, but I still need to check how `GenerateTranslations` treats null. If the runtime value is not actually a `CLocalizedString`, the cast fails at runtime rather than at compile time, so I should check what the model types now are. A test should build a dimension with a multi-language caption and a description and assert that the translations come out. A second case should cover a missing description.